In the form's P9 panel, the buttons for SM, Sml, Smsm, API and Mov do nothing. Clicking them changes no state, hovering shows no tooltip or highlight image, and leaving does not clear the tooltip. The API polling timer and the Mov scroll timer never run their tick logic either. The same problem affects other controls on this form, such as the Arb, AS, Vtf, Vtg, Hi and PIVD controls and the autorefresh timer. The handler methods exist but nothing calls them. These controls should respond to clicks, hover, double-click and timer ticks again, as their handler code intends.

Each of these handlers is a plain Private Sub with the usual sender/e signature, such as GP9BSM_Click, GP9BSml_MouseEnter, GP9BAPI_DoubleClick, GrRTgrzn_Tick and GP9TMov_Tick. None of them carries a Handles clause, so the compiler does not attach them to any event. Unless something calls AddHandler for them elsewhere, they are dead code. That matches the symptom: the toggles for GP9FlSM, GP9FlSml and GP9FlSmsm never flip, GSentwS.GrSerber is never called from these buttons, and the tooltips from FormToolTipGSentw.TTa never show.

The lightest fix that fits the code is a Handles clause on each method naming its control and event, for example Handles GP9BSM.Click or Handles GrRTgrzn.Tick. The method names already follow the Control_Event pattern, so the intended pairing is clear in every case except GP9Hiup_MouseEnter, which the down control shares. I could wire everything with AddHandler in the constructor or Load instead. That would split the wiring from the handlers and hide what is missing. I apply the same fix in the sibling files of this partial class: GP9BArb, GP9BAS, GP9BVtf, GP9Hiup, GP9LHi, GP9BVtg, GP9LVtg, GP2BPIVD and GrAutorefresh_Tick.

Handles only compiles if each control and timer is declared WithEvents, which designer fields normally are. I still need to confirm that for GrRTgrzn, GP9TMov and the rest. I also need to search for any AddHandler that already wires one of these methods. If both exist, the handler runs twice per event. For the toggle handlers that is a real fault, because GP9BSM_Click and GP9BSml_Click would flip their flag twice and appear to do nothing.

GP9BAPI_Click and GP9BMov_Click take MouseEventArgs and read e.Button, but they attach to Click, whose delegate passes EventArgs. Whether that binds depends on the project's Option Strict setting and relaxed delegate rules, so I check that it compiles. At runtime it only works if the control passes a MouseEventArgs. That is probably true for mouse clicks, but activation by keyboard could raise Click with a plain EventArgs, so I want to know what kind of control these are. Switching those two to MouseClick would be a behaviour change I am not making here.

Once these are live, new interactions appear that have never run before. GP9BAPI has both Click and DoubleClick wired. A double-click therefore first runs GP9BAPI_Click, which stops GrRTgrzn and sets ZtAPIFlag, and then runs GP9BAPI_DoubleClick, which restarts the timer with a new Interval. GrRTgrzn_Tick will now really poll and call Eingb.Eingabe. GP9TMov_Tick will really count GP9Rz down, with the clamp at 0. GP9BSmsm_Click exits early while GP9FlSml is "i", so Smsm stays locked until Sml is active. GP9BSml_Click also exits when ESeSe is "a".

A test should pin down that each button's Click toggles its flag exactly once per click: "i" to "a", and anything else to "i". MouseEnter should show the tooltip and swap to the GSeGhR image only in the documented states, and MouseLeave should clear the tooltip and call GSeagb. For GP9BSmsm, a click with GP9FlSml "i" must leave GP9FlSmsm unchanged. For the timers, starting GP9TMov should lower GP9Rz without going below 0, and GrRTgrzn should fire its tick. Finally, a left versus right click on GP9BAPI and GP9BMov should set ZtAPIFlag and GP9FlMovA as their conditions describe.